Four CRC routines in this file start their accumulator from `prev_crc` through an explicit `(ushort)` cast, even though the value is already the accumulator's type. The cast changes nothing and raises redundant-cast warnings. It also makes readers wonder whether a narrowing conversion is silently happening. The same kind of leftover clutters the logbook grid code elsewhere. I want these routines to read plainly and build without this noise. CRC results for every input and starting value must stay exactly as they are.

Each of the four CRC routines follows the same pattern. It computes `numofbits` from `Number_of_bytes`, seeds `CRC_acc` from `prev_crc`, sets `GENERATOR` to 0x1021 and clears a `uint queue`. The seeding is written as `(ushort)prev_crc`. Since `CRC_acc` is itself a `ushort`, that cast only makes sense if `prev_crc` is something wider. I'm fairly sure the parameter is already declared `ushort` in all four signatures, and I still need to check each one. If so, the cast is a no-op, and dropping it leaves the generated code and the CRC values identical.

I'd rather delete the cast than change the parameter type or add a masking step. Both alternatives would alter the routines' contract for a purely cosmetic cleanup. Deleting it also checks itself. If any of the four `prev_crc` parameters turns out to be an `int` or `uint`, the plain assignment fails to compile instead of quietly truncating. The build will tell me whether my assumption holds for each copy. The comments about the ushort loop counter and the 255-byte limit from the byte index `j` describe behaviour this edit doesn't touch, so they stay as they are.

The same tidy-up is worth doing in the grid code. It has an `as string[]` self-assignment on parameters already typed `string[]`, and it copies `rowVal` into `row` before `Rows.Add`, with a stray second semicolon. Neither does anything. A test should pin the CRC outputs before and after: known byte buffers at a few lengths, starting from a fixed seed and from a chained `prev_crc`, run through each of the four routines. The values must match exactly.